A freshly created hero starts with zero for nearly every attribute. He has no max HP or mana, no damage, attack rate, range, move speed, charge time, visibility or item slots. A new player needs sensible starting values for these so that a run is playable from the first game.

The PlayerDef constructor sizes staticAttribs to the length of the E.Attribs enum. It then sets only MaxUseItems and ItemNumberOfUsesAdd to 5, so every other attribute starts at zero. PlayerManager.Init seeds stamina from MaxHP, mana from MaxMana and relativeSpeed from MoveSpeedMax, all through GetAttribValue. PlayerController reads AtkRate as the attack cooldown, Range for targeting and ChargeTime for the held charge. With zeros, the hero starts a run at 0 HP and doesn't move. The attack cooldown and charge threshold collapse to nothing, and no enemy is in range.

I'll put the base values directly in the constructor, beside the two that are already set there. GetAttribValue probably adds upgrades and other bonuses on top of staticAttribs, so these numbers are the hero's own floor rather than a final total. I'll note that in a comment. Existing saves already carry their own staticAttribs and are probably untouched by this, which still needs a look. A test should build a new PlayerDef and check each seeded value, and check that Init gives full stamina and mana equal to MaxHP and MaxMana.